Setting up grouped content controls fails when the same document is processed a second time, for example after reopening it or after the add-in starts again. Each content-control group should end up registered exactly once, with no error, so that later document handling still works.

Right now, the loop over the active document's ContentControls finds the matching entry in CurrentDocumentState.ContentControlGroups for each control. Whenever it finds one, it calls extendedDocument.Controls.AddContentControl with the name "ControlGroup_" plus the placeholder name. If that routine runs again on a document whose extended controls are already registered, or if two controls share a placeholder name, the add reuses a name that is already taken. That probably throws and cuts the loop short. I will skip a control when extendedDocument.Controls already contains that name. Removing and re-adding the control, or clearing the collection first, would also work. Both would tear down wiring that is still valid, and a simple check is the smallest fix.

One edge case needs care. A control I skip keeps its old Tag of "GroupedControl_" plus the group Id. I still need to check whether a group Id can change between runs. I also need to check whether any per-control setup after the add should still run for controls I skip. A test should open the sample, run the setup twice, and pin down that it completes with no exception and leaves one registered control per name.